The bee-detection code in MoveCollisionProcess casts bubble types and enum bounds to int just to compare them. Similar range checks elsewhere in the project do the same. The noise makes these range conditions hard to read and easy to get wrong. They should read directly in terms of BUBBLE_TYPE values, with exactly the same bubbles matched as today.

FindBeePositions and FindBee both filter matchingList for types at or above BUBBLE_TYPE.BONUS_BLUE and strictly below BUBBLE_TYPE.CLOUD. Each side of every comparison is wrapped in an int cast. C# already defines the relational operators on values of the same enum type, comparing their underlying integers. So `bb.GetBubbleType() >= BUBBLE_TYPE.BONUS_BLUE` means exactly what the cast version means, assuming GetBubbleType returns BUBBLE_TYPE, which the equality comparisons against list elements elsewhere suggest. I drop the casts, keep the inclusive lower bound and exclusive upper bound as they are, and leave the comment about the bee range untouched.

The same cleanup belongs in the other range checks: the aim colour checks against RANDOM, SKILL_BOMB and NORMAL_MISSILE_LEFT, and the SAMESAME_1 to SAMESAME_5 check. There, the int casts stay only where arithmetic needs them, such as subtracting MISSILE_LEFT and indexing arrays, where the result is used as an integer. No behaviour should change. A test would build bubbles of BONUS_BLUE, the type just below CLOUD, and CLOUD itself, and confirm that only the first two are reported as bees.